The PowerPoint filling code has two misspelled identifiers. The private helper that pastes a field's object onto every matching slide is named as if it handled "sides" rather than slides. The parameter of the group-shape walker is spelled "shapse". Neither typo changes behaviour, but both make the code harder to read and search. Someone looking for the slide-processing logic won't find it under the word "slide". The names should say what they mean, with behaviour left exactly as it is and nothing outside this file affected.

The helper `ProcessAllSides(DocFiller.Model.Field field, Func<Slide, PowerPoint.Shape> action)` takes a field and a delegate that pastes something onto a given slide and returns the resulting shape. Its comment says only slides are searched, so placeholders on layouts are never replaced. "Sides" is plainly a typo for "slides". The helper is called from four places in the `field.FieldType` switch: the Picture case, the Chart case, the multi-cell range case that pastes as an OLE object, and the image-file path case that loads an `Image` into the clipboard first. Separately, `GetChildShapes(PowerPoint.GroupShapes shapse, List<PowerPoint.Shape> list_shapes)` walks group members with `foreach (PowerPoint.Shape item in shapse)`, and its parameter name is misspelled too.

I'm renaming the method to `ProcessAllSlides` and updating all four call sites in the same step. The lambdas passed in stay exactly as they are. I'm renaming `shapse` to `shapes` and updating the `foreach` that uses it. The method is private, so its callers must all be in this class; the compiler will flag any call site I miss. The parameter rename is local to `GetChildShapes`. I'm not going to add a forwarding method under the old name; for a private member that would only keep the typo alive.

I'll also check that nothing in this class already declares a member called `ProcessAllSlides`. If something did, the new name would collide as an overload, though it should still resolve because the signatures would differ. Inside `GetChildShapes`, the new parameter name `shapes` could shadow a field or local of the same name. That needs a glance at the rest of the method body; if such a local exists, the compiler would reject the conflict. I'll also search for any reflection or string-based lookup of "ProcessAllSides", which is unlikely for a private helper.

This is a pure rename with no behavioural change, so no new test logic is needed. The build succeeding is the main check. If there is an existing test that fills a presentation with picture, chart, range, and image-path fields, it should still produce the same pasted shapes. That would confirm the call sites still reach the renamed helper.